The XML preview windows in the eDeklaracje presentation and in the ePuap module each lay out the same form by hand. Each builds its own read-only monospace text box, its own bottom row of Zamknij/Pomoc/Kopiuj buttons and its own button helper. The copies have already drifted: one loads the XML on Shown, the other on Load, and only one sets the window background colour. The print dialogs have the same kind of duplication. I want a single shared layout for these windows so they look and behave alike. Each module should keep its own caption, size and behaviour.

Today the eDeklaracje XmlPreviewView derives straight from Form. It creates a TextBox (filled, multiline, read-only, no wrap, both scrollbars, generic monospace at 9) and a right-to-left FlowLayoutPanel docked at the bottom. It sets the caption, a 900×600 client size and centre-screen start, then adds Zamknij as CancelButton, followed by Pomoc and Kopiuj. On Shown it writes presenter.XmlText into the box and puts the caret at 0. The ePuap view is almost the same code, with an 800×600 size, a Window background, and the filling done on Load.

I plan to move the shared part into a common base in eDeklaracje.Common.Controls. That base takes the caption and client size, owns the button panel and the text box, adds Zamknij as CancelButton, and offers AddButton and ShowXml. I keep the text box protected so ePuap can still set BackColor = SystemColors.Window without the base forcing that colour on eDeklaracje. I considered making the base also subscribe Shown or Load, but I leave the subclasses to choose their own event. That keeps each window's current timing and avoids picking one for both. The same reasoning applies to a PrintViewBase: it keeps printDocument and printDeliveryNote protected so each module can wire its own presenter calls.

The button order has to stay the same. Because the panel flows right to left, Zamknij must be added before Pomoc and Kopiuj, and the base constructor runs first, so that holds. The presenter is attached after construction, so the lambdas must only read presenter when they run. A test should check the caption, the client size, CancelButton and button order, and that the text box holds XmlText with the selection at 0 once the window is shown.